The extension blocks in this namespace carry alias members that only re-expose existing members under different names: PriceType, Utils.ConvertPrice and AppContext.DataManager. They add indirection and make call sites harder to follow. Callers should use the underlying members directly, and the aliases should go.

Each alias is a thin forwarder. PriceType on OrderValidationContext gets and sets OrderTypeId. The static ConvertPrice on Utils calls Utils.OffsetPriceByTicks with the same arguments in the same order. DataManager on Charting.AppContext returns context.Baskets. None of them adds behaviour, so inlining them changes nothing at runtime. I keep ApplyTo and ParamOptions, plus the GetTradingSession extension on TradingDataManager, because callers still use them. The AppContext extension block is left empty rather than deleted. That is harmless, though I could remove it as well.

Every caller has to change together. In the saved-order controller, BasketOrderManager is built from app.Baskets, and the instrument cache, the account store and GetTradingSession are reached through Baskets. For order type 10034 the converted price comes from OffsetPriceByTicks directly. Any remaining uses of PriceType still need a search. A build is the main check. A test could confirm that the 10034 path still passes ignoreFractionalTicks as true and gives the same converted price.